Two persistence paths in the business objects have no test coverage. Nothing checks that a network setup published to shared memory can be read back under its writer name, or that a mode saved in XML format, with its frequency, type and shape coefficients, loads back intact through an index file. Regressions in either path would currently go unnoticed, so round-trip tests are wanted.

The test class already exercises persistence through a temporary `folder`, for example a project database written there and queried for nodes. I'm adding two round-trip facts alongside. For `CNetSetup`, I set a `Name`, call `WriteToSharedMemory`, then read into a fresh instance with `ReadFromSharedMemory`, passing `SharedMemoryWriterName` from the writer. Using a separate instance is what makes it a real round trip rather than reading back cached state. The name is the one field I assert, since it is the simplest observable value. Whether shared memory segments need cleanup between tests, or collide when tests run in parallel, probably needs a look.

For `CNetMode`, `Load` seems to take an index XML that points at data files, so the test saves the mode with `SaveXmlFormat` to a data file in `folder`. It then writes a minimal Modes/Mode/File index that references that path and loads the index. The assertions pin down frequency and type together, then require exactly one shape coefficient with its direction, real and imaginary parts preserved. The values 12.5, 0.5 and -1 are exactly representable as floats, so the equality checks are exact. The negative imaginary part also guards against sign loss. Component and node are set on the coefficient but left unasserted. Only the test file changes.